Importing an equipment export over a database that already holds those items does not update them. Every imported record is stored as non-default, so a default voltmeter loses its default status after an export and re-import. Re-importing the same items should update the stored records in place and keep the exported Default flag.

Today the import path builds a fresh object for each line, such as new Voltmeter() or new Balance(). It sets Default to false and ignores the flag that export writes, which is at index 2 for most types, index 3 for electrodes, index 4 for IV calibrators and index 0 for cert cases. A round trip of export then import therefore cannot restore which item was the default. Because the object is new and not looked up by certificate number, it probably does not reuse the stored record the way an update should.

I plan to start from the stored record: GetVoltmeter(details[1]), GetBalance and the other getters keyed by certificate number. Then I read Default from the exported flag as "1". I have not yet checked whether those getters return a blank object when the key is missing, and that needs a look. Every equipment case has to change, each at its own flag index. The test should export a default voltmeter, re-import it, and expect exactly one matching record with the same serial and Default still true.